When CacheLocation is a UNC network share such as \\server\share, the logs path property collapses every doubled backslash, including the leading one, and produces a broken local-looking path. Logs on network shares need to resolve correctly, and the trailing-backslash cleanup should keep working.

The property builds its path by appending "\\Logs" to ServiceSettings.CacheLocation. If the result contains a doubled backslash, it replaces every occurrence with a single one. That was meant to handle a CacheLocation ending in a backslash. But a UNC path starts with two backslashes, and the blanket Replace turns that leading pair into one. The result is a rooted path on the current drive instead of a share. So the collapse is correct in the middle of the path and wrong only at the start.

My fix is to check whether the location starts with a doubled backslash and, if so, set that prefix aside. I then run the same Replace on the rest and glue the prefix back on. I'd rather do that than drop the collapse, because the trailing-backslash case still needs it. It also keeps the existing Contains guard and the Replace logic intact. One edge remains. A share path written with a trailing backslash, like \\server\share\, still collapses correctly in its body. Tests should pin down four cases: a plain local path, a local path with a trailing backslash, a UNC path, and a UNC path with a trailing backslash. The UNC cases must keep exactly two leading backslashes.